Under Mono, the progress window can crash or misbehave when a file job finishes almost instantly. The window's thread starts drawing while the main thread is also drawing. Short jobs should finish without the progress window ever being drawn, and longer jobs should still show progress as they do now.

Right now FormProgress_Load sets the title and message and then turns on timerPoll. Only the tick handler checks whether the job is over, meaning m_bClose is set or m_Pos has reached a positive m_Total. So even a job that takes a few milliseconds gets its window shown and painted on its own thread. Under Mono that painting can overlap with the main thread's drawing, and that is not safe. I'd rather not show the window at all for quick jobs than try to lock the drawing across both threads. In Load, before anything is drawn, I'll wait up to 50 sleeps of 10 ms for the job to finish. If it's done by then, I'll close right away. I'll still enable the timer before closing, because the existing comment says Mono's modal loop only ends when another message arrives after Close.

To avoid writing the done test twice, I'll move it into a static IsDone and use it in both Load and timerPoll_Tick. The test helper WaitIdle also needs to change: it should stop calling DoEvents while the progress window is open and only pump messages afterwards. ProgressOpen should treat an InvalidOperationException from a changing OpenForms as "still open". Tests should cover a quick load that ends with no progress form left open and the file's lines loaded.